The watermark scaling option that means "do not scale" is called None, which reads as if no size applies at all. It should be named and presented as keeping the watermark at its actual size. Code comments should use the same term so readers are not misled.

GetScaleFactor switches on _model.SelectedScaling. For Horizontal it adds the padding and border on both sides (Padding * 2 + BorderThickness * 2) to the watermark width and probably divides the source image width by that. For the branch that uses heights, it divides SourceImage.Height by the bitmap height plus heightwithpadding. Any other option leaves ScaleFactor at its initial value, so the method returns zero times ScaleSize / 100. The comment explains that the no-scaling option keeps this zero and that callers only use the factor when scaling is selected. Because the enum member is being renamed to Actual elsewhere, that comment has to say Actual too. While I am here, I am changing the initializer from the float literal 0.0f to 0.0. Its value is the same, but assigning a float literal to a double is misleading.

I am keeping the zero-returning behaviour and leaving the callers' guard logic alone. This is a rename, not a behaviour change. Other references to the old member name, such as UI bindings, option lists and saved settings, still need a look so that nothing still refers to None. A test should check that selecting Actual returns 0. It should also check that the horizontal and vertical cases still return the source dimension divided by the padded watermark dimension, scaled by ScaleSize / 100.